Port discovery no longer builds against the updated GNSS station core and tools libraries: the NMEA standard detection call and the RTCM parser feed call do not match their new signatures. Discovery must build again and still identify NMEA and RTCM streams as before.

Right now, once an NMEA frame is seen, discovery decodes the hex buffer to text with ToolString.ConvertHEXAString2String and passes that string to GNSS.NMEAStandard.NMEAStandardDetection. When no protocol has been recognised yet, it calls rtcmparser.Feed(data, length) and then IsRTCM(). In the updated libraries the detection helper is probably under Tools.GNSS and takes a StringBuilder, and Feed probably needs a decoder mode. I will keep the decoded text as the input and wrap it in a StringBuilder, not pass the hex form, because the comment says the standard is detected on decoded text. For the mode I will pass GNSSStationCore.Decoder.MODE.NORMAL, which I expect matches the old default behaviour. I will qualify Decoder fully because the name is ambiguous, and other files add an alias for the same reason.

The conversion drops a trailing odd hex digit, so partial buffers still decode. The RTCM probe must still run only when ProtocolsUsed is empty and data is non-null. A test should check two things. First, a captured NMEA buffer still sets NMEAversion. Second, a raw RTCM stream is still fed and probed when no other protocol matched.